The manager that loads registration payment methods and updates invitations still uses old enum and location names. These include PaymentMethodType.Cc, PaymentMethodsLocationType.Visible, PaymentMethodsListType.Visible and the Rejected/Accepted invitation statuses. The models and remote services are moving to a new vocabulary, so the manager has to query the default-centre location, look for the payment-card method, fetch the full list of payment methods, and mark declined and accepted invitations with the new statuses. Otherwise the project won't build, and card availability is worked out against the wrong data.

The manager runs two lookups in parallel. The first gets the allowed methods, either through _registrationPaymentRemoteService.GetAvailablePaymentMethods(Token) or through _paymentRemoteService.GetAvailableCompanyPaymentMethods(PaymentMethodsLocationType.Visible). The second gets the member's existing methods with ListType = Visible. It returns the allowed list only when that list contains PaymentMethodType.Cc and the member's existing list comes back successful but empty. When a decline succeeds it sets invitation.Status to Rejected. When linking succeeds it sets the status to Accepted.

The shared model now names these differently. The card method is PaymentCard, the location is DefaultCentre (with a Dto variant for the registration service), and the invitation statuses are Deleted and Linked. The registration call seems to take an explicit location now. A sibling manager already passes PaymentMethodsLocationTypeDto.GoldService, so I pass a location here too, using DefaultCentre.

For the existing-methods list I use All and not a filtered view. The check is meant to mean "the member has no payment methods at all", and a visible-only filter could hide methods and wrongly open the setup path. The null and empty guards, and the rule that a failed decline leaves the invite unchanged, stay as they are. Other managers need the same renames: the Card check, the InApp location, the response status keys, and the showErrorMessage parameter. Tests should cover four cases. The list is returned only when PaymentCard is offered and the member list is successful and empty. It is null otherwise. A successful decline sets Deleted. A link sets Linked.